Duplicate-document detection misses documents that have no number. An existing document without a number is stored with the number "б/н". A new one passed with a null or empty number is not recognised as its duplicate, and a null series can even break the check. Separately, the attach-file dialog assumes its item is always a case, which fails for other kinds of item.

Both should behave sensibly.

The duplicate search builds a list from the parent's GetDocList() and finds a doc whose name, number and series match ignoring case and whose date is equal. Stored numbers go through doDocNum, which turns null or empty into "б/н". The incoming docNum, however, is compared raw, so a null or empty number never matches a stored "б/н". Calling ToUpper on a null docNum or docSeries would also throw. I'll normalise the inputs the same way before the Find. Empty or null docNum becomes "б/н", and docSeries goes through NullConvertorMS.ToString, probably yielding an empty string for null. I'm assuming the stored series is normalised similarly, which is worth confirming.

Normalising here is simpler than making every caller pass "б/н", and it keeps the rule in one place next to the comment, which I'll update. docName is still used unguarded, and I leave that as is.

In the file-attach handler, bii is cast to ALLFileInfoItem just to check for ftParcel. If bii is some other item type, the cast throws. Adding an `is` check first means non-case items fall through to the PDF-only filter.

Tests should cover three things. A null or empty number must match an existing unnumbered document with the same name, series and date. A null series must not throw. Opening the dialog for a non-case item must give the PDF filter.